The RDAC repeater widget no longer builds against the current shared data model. The severity enum member it uses to count detected informational alarms has a different name now. The widget should build again and keep showing the correct count of informational alarms.

The count block in the RDAC repeater control computes several detected-alarm counts from Repeater.State.Alarms. These are the total, major, minor and informational counts. Each filters on StateType.Detected, and the major, minor and informational counts also on a SeverityType value. The informational count still names SeverityType.Informational, but the severity enum it uses elsewhere offers Information, and the peers widget's switch is moving to that same member. So this is a rename to match the model, not a logic change. I keep the filter shape exactly as it is and change only the member name, so the count means the same thing as before.

Nearby code is moving to the same vocabulary, such as the topic types, RepeaterOperationStates.Unset and GlyphSize.s32. Any other use of the old severity name probably needs the same update. A test should give a repeater mixed detected alarms with major, minor and information severity, plus some that are not detected. It should then check DetectedInformationalSensorCount, and check that the severity filter falls back to All when that count is zero.